Opening a worksheet whose avatar id is empty (DBNull) fails while loading, because the delivery address load casts that cell straight to int. Such worksheets should open normally with no delivery address, matching how the AvatarId property already treats a missing avatar.

Right now the load routine fills the worksheet, its items and its item returns. Then, whenever at least one worksheet row exists, it fills VoucherAddress by casting Rows[0][AvatarIdColumn] directly to int. The comment even warns that this cast needs the cell to be non-null, while the AvatarId property tolerates DBNull. So a worksheet with no avatar throws an invalid cast during load, and the rest of the method, including taking the row version, probably never runs.

I'll extend the existing guard to also require that the cell is an int before calling voucherAddressTableAdapter.Fill. When it isn't, the address load is skipped and VoucherAddress presumably keeps whatever it held, so I should check that nothing downstream assumes it was refreshed. I could call the AvatarId property instead, but how it maps DBNull isn't obvious from here, and an "is int" check on the same cell keeps the cast right beside its guard. I'll rewrite the comment to match. A test should load a worksheet with a null avatar id and assert that no exception occurs and no address is loaded, and should also check that a normal avatar id still fills the address.